When the gatekeeper validates a card at an access point, the resulting access record should appear in the back office's per-user access history. It should be marked as not manual, so operators can tell card-driven entries apart from manually entered ones.

Today the access-logging code in the business layer builds the access record from the validation result. It sets the location, rule, user group, date, hour, direction and the permit/not-authorised outcome with its reason, but it never sets Manual. The back-office grid GridHistoricoAcessosByUtilizador_Read reads that flag for each row. An unset value probably leaves the record's manual state undefined, and that may keep it from being listed or displayed correctly. The fix is to say explicitly that a gatekeeper-validated access is not manual, where the record is built. That is where the knowledge lives: this path only handles card validations, so no caller or grid query needs to guess.

The test should go through the real path end to end. It calls Porteiro/ValidaAcessoCartao with a gate's point and card and asserts Ok. It then signs into the back office as an operator and reads today's history for that user. It should pin down that there is exactly one entry and that its Manual is false.